The console test host cannot simulate closing a cafe session. The plugin runs its Z report when the session closes, and that path should be exercisable by hand from the interactive console, the same way payments and button presses already are. The command should also appear in the help text.

The console loop reads a line, splits it into words and switches on the first word. It handles pay, paysilent, refund, cancel, menu, press, culture and quit, and any unknown word prints a usage line listing those commands. The host object already exposes CloseCafeSession; the new report tests call it to check that a session close produces the "DAY CLOSED" slip. There is just no console command that reaches it, so this can't be tried interactively.

I'll add a "closesession" case that calls host.CloseCafeSession() with no arguments, because the host method takes none. I'll place it next to "press" and also add it to the usage text so the default help stays accurate. Extra words after the command are ignored, as they are for "menu". This is a manual tool, so there is nothing new to unit test here. The automated coverage of the Z report on session close lives in the report tests.